The device list reports existing and remaining credential counts for each key, but it lacks the key's PIN retries left and its free discoverable-credential storage. Any metadata failure also breaks the whole credential overview, even when relying parties could still be listed. Keys not yet checked for NOOKK need a clearer flag.

Today `DeviceCapabilities` carries two nullable longs, `ExistingCredentials` and `RemainingCredentials`. I want it to carry the PIN retries left as an `int?` (null when the key cannot tell) and the free resident-key storage as `StorageRk`. The existing count probably needs a PIN-gated credential-management call. The free storage probably comes from the key's info without a PIN, so it belongs with the other capabilities. `CredentialOverview.Metadata` becomes nullable. A PIN failure still ends the overview at the metadata step, but any other metadata failure should leave the metadata empty and keep the relying parties. `NookkPending` becomes `IsUnchecked`, matching the `includeUnchecked` option on the manifest listing.

Every caller still needs a look. That covers the service that builds capabilities, the UI bindings that show counts, and anything that reads `overview.Metadata`, which must now handle null. Tests should pin these down. A fresh key reports 25 slots and one with three credentials reports 22, and the overview metadata for that key is (3, 22). Deleting one credential gives (2, 23). A reset restores 25 and clears the PIN. A NOOKK key that is unplugged and plugged back in is listed as unchecked only when unchecked keys are asked for.